The RB2000 formatter class is hard to read and keep consistent with the rest of the protocol utilities. Its private XML config field is named like a public member or type, the flag marking SD card output for HTS 6.2 and above carries a misspelling, and some locals have throwaway names such as "v" and "ss". There is also redundant work: the TAFPP raw export builds its XML data twice and discards the first result. I want the class tidied to match the naming used elsewhere, without changing any output it produces. Readers should not be misled, and no time should be spent on wasted work.

The formatter keeps its XML layout in a private field called XmlConfig. That field is read all over the class: in the XML-to-packet paths through GenerateValuePath and ValueNode.AddrAttribute, in ExtractStepSubStep through AddrValuePrefix, and in the XML building that calls Tools.AddXmlValueWithConfig. A private field in PascalCase reads like a property or a type name, and the other private fields here already use an underscore prefix, such as _xmlBased and _forceTypeAsItIs. I'll rename it to _xmlConfig. The public surface is already SetXmlConfig, GetXmlConfig and UseShortConfig, so I don't want a property that reuses the old name. That would add API just to keep a private name. The doc comment on UseShortConfig names the field, so it gets updated along with it.

The SD card flag is spelled _forSDCardOuputOfHTS62_2AndAbove. It controls two things: the compatibility-mode handling in FinalizeOutputFormat, and how the last packet is framed in the packet-finishing code. It is set to false in the base constructor and to true in the constructor that takes a compatibilityModeIdentifier. I'll correct it to "Output" in every place it appears. It is private, so nothing outside the class should depend on the name.

Some smaller cleanups come along. In the XML building loop, the formatted value lives in a local named "v", which I'll call formattedValue. AddValue copies its value parameter into a local "ss" and then only reads it. I'll drop the alias and index value directly. In the checksum routine, the result is added to a List<byte> through a (byte) cast. Removing that cast only compiles if checksum is already a byte, and in that case the compound addition already wraps the same way the cast did. The stored checksum byte is the same either way. If the compiler complains, the declaration needs a look and the cast should stay.

The one change that is more than naming is in ToTAFPPRaw. It calls CreateXMLData() once and throws the result away, then calls it again and keeps the second result in xmlData. The first call is pure waste as long as CreateXMLData has no side effects that the second call relies on. Before I delete it, I still need to confirm that building the XML does not mutate the formatter's state, for example by accumulating into a member. If it does, the double call might be hiding a bug rather than simply costing time.

This belongs to a wider naming pass. The parser in the same namespace is moving its own config field off the XmlConfig name. The BS8521 parser is getting readable locals and shorter type references. ConvertToSEC is moving from numeric casts to named event codes. I'll keep this file to renames plus the duplicate-call removal so the behaviour stays easy to verify. Any other code that reaches these members by reflection or by name would also need checking, though private fields make that unlikely.

Tests should pin down that nothing observable changes. The formatter should give byte-identical output for the same input in every mode: the default config, the short config after UseShortConfig, XML-based input, and the compatibility-mode constructor with the SD card flag on, including a nonzero identifier and last-packet framing. A checksum case should use data whose byte sum goes past 255, to show the stored byte is unchanged. ToTAFPPRaw should give the same strings as before for a few recommended message sizes.